The Browse button's click handler still has the designer default name `button1_Click`, while the button itself is `browse_button`. Readers cannot tell what the handler does from its name. It should be named after the browse button so that the form code reads clearly.

Right now `browse_button.Click` is wired to `button1_Click`. That method holds the file-picking logic, which checks `isVersion51` and refuses .3ds or .skp files in that case. The XML comment on `isVersion51` also refers to `button1_Click` by name. The generic name is probably left over from when the control was added and before it was renamed. It hides what the handler is for and does not follow the `control_Event` pattern the other controls appear to use.

I'll rename the method to `browse_button_Click` and change three places together: the method declaration, the `EventHandler` subscription in the designer-initialisation code, and the doc comment on `isVersion51`. The method is private, so nothing outside this class should reference it. I should still search the project for `button1_Click`. Behaviour does not change, so there is nothing new to test beyond checking that it compiles and that clicking Browse still opens the picker.